On the invoice entity ckbgd_fp, the invoice date (开票日期, kprq) can be set but never read back. Serializers, mappers, and any code outside the class cannot retrieve it. The date should be readable as well as assignable, like the entity's other properties.

Today kprq is a write-only property. Its setter stores the value in _kprq, but there is no getter, so only members of ckbgd_fp can see the date. Any consumer that reads properties by reflection, such as a serializer or an object mapper, probably skips it or fails on it. Direct reads do not compile. The fix is to add a getter that returns _kprq and keep the existing setter. I am choosing that over turning kprq into an auto-property because the explicit backing field is already documented and may be used inside the class. I also need to reword the field's doc comment, since it currently says the date cannot be read back.

One edge case stays as it is: an unset date reads as DateTime.MinValue, not null, so callers can't tell "never set" apart from that minimum. I'll keep the comment's note about this. I should also check whether any code relied on kprq being invisible, for example JSON output that would now gain a field. A test should assign a date and read the same value back, and should check that a fresh instance returns DateTime.MinValue.